Recovering mail whose attachments hold embedded messages goes wrong in two ways. First, when an attachment's embedded message is read from a node block, its properties end up written into the parent message item, so the parent's fields get mixed with the embedded message's. Second, a damaged store can contain embedded messages that refer back to one already being processed, and recovery then recurses without end until it fails. Embedded messages should be read into their own item and added as rows to the attachment data, and cyclic references should be skipped so recovery finishes.

In the attachment handling, when a node block for an embedded message is found, the code calls readDescBlock_Buffered with f_contItemObj, the container item for the message being recovered. It then builds the data row from that same object with ReadDataRowFromMessageItem. So the embedded message's properties are written straight into the parent's MessageItem, and the parent's state is overwritten. I plan to create a fresh MessageItem for each embedded block and copy only the parent's AttachmentFilter onto it, so the same attachment filtering still applies. Then I read and build the row from that new item. The parent object stays untouched, and p_dataRowObj still gets the embedded message's data.

The second problem is recursion. When p_contItemObj has entries in m_dictEmbeddedMessagesNodes, the code calls recoverEmbeddedAttachments, and that can reach this path again for nested messages. Nothing stops a corrupt file from having a message that embeds itself directly or through a chain. I will track the DescID of each embedded message on the current path in a HashSet<long> field. I only recurse when Add returns true, which means the id is not already on the path, and I remove it in a finally block so an exception cannot leave a stale entry.

A depth counter would also stop the recursion, but it would cut off legitimate deep nesting and still process a cycle many times. A global visited set would wrongly skip a message that shows up in two sibling branches. Clearing the id on the way back up keeps the check to true ancestors only. When a cycle is found, the message is still wrapped, just without its nested attachments.

Tests should cover a self-referencing embedded message and an A→B→A chain, checking that recovery completes. They should also check that the parent item's fields are unchanged after an embedded message is read from a node block.